When imported entries have fewer fields than a full record, they are not forced to static the way the import intends, so some entries arrive non-static. Opening Help Contents also builds the help file path by hand, which breaks at a drive root or on non-Windows separators. Both should work reliably.

In the import loop, the "force entry as static" step writes "true" into sub[STATIC_ENTRY_INDEX] only when STATIC_ENTRY_INDEX < len. Here len is probably the number of fields read from the source line, while sub is probably sized to NUM_VALUES. A short line therefore skips the assignment even though the slot exists, and the entry keeps whatever default that slot holds. The guard belongs to the array's capacity, not the input length, so I compare against NUM_VALUES. I still need to confirm that sub really has NUM_VALUES elements, or the write could go out of range. A test should import a line shorter than STATIC_ENTRY_INDEX and check that the entry comes out static.

In helpContentsMenuBarMenuItem_Click, the path is built by adding "\\" and HELP_FILE_NAME to the current directory. At a root such as "C:\" this gives a doubled separator, and it hardcodes the Windows separator. Path.Combine handles both cases, and the File.Exists check that follows is unchanged.